In the mold lookup for a container, the local names do not say what they hold. The pollution manager is called `food`, the polluted-cell set is `names`, and the cast set is `named`. A reader has to stop and work out what each one is. The code should read clearly about polluted cells, and its behaviour and its messages should stay exactly as they are.

The method gets the BattleLogicWorld and binds its _FoodPollutionManager to a local called `food`. It calls GetPollutedCells(ownerId) into `names`, treats null as a container with no mold, and TryCasts to an Il2Cpp HashSet<Vector2Int> called `named`. Then it walks the columns and rows and adds a Cell for every coordinate in that grid that the set contains. The names "names" and "named" suggest string lookups, which these are not. "food" hides the fact that this object is the pollution manager. I'll rename them to `pollution`, `polluted` and `pollutedCells`, which follow the manager type and the method that returns the set.

This is a rename only. The null checks, the empty-array return, the TryCast failure path, the `why` message texts and the loop stay untouched. Related files are getting the same kind of local and field renames, so this keeps the cleanup consistent. Nothing outside the method refers to these locals, so no callers need edits. Existing tests of mold reading should keep passing unchanged: a missing manager, a null set, a failed cast and the contained cells.